The save-current-project dialog builds its bold message from the FormBuilder-local string code table, and that line is the view question (DO_YOU_WANT_TO_VIEW_THE). Its strings should come from the shared SdrCore localization codes, like the other FormBuilder dialogs, and the bold line should ask about saving the current project.

In the constructor, the title is set to the application name and the do-not-show-again check box is hidden. The bold label then gets `_manager.getLocalizedString(LocalizationStringsCodesWrapper.DO_YOU_WANT_TO_VIEW_THE)`, which is an upper-case code from the old FormBuilder-side table. The neighbouring save dialog is moving to the `SdrCore` wrapper's camel-case `...Wrapper` codes, and the new splash, alert and S-Drive dialogs already use them. So I will add `using SdrCore;` and use `saveCurrentProjectWrapper`. That code gives the message this dialog needs, not the view question. The label offsets of 10 and 30 pixels below the picture box stay as they are.

I am keeping the name unqualified, as the sibling dialog does. One thing still needs a look: if a `FormBuilder.LocalizationStringsCodesWrapper` type still exists, C# resolves the enclosing namespace before the using directive. The name would then bind to the old table and fail to compile on the new member. That old type probably has to be removed or renamed along with this. A test should check that the bold label shows the localized "save current project" text and that the check box stays hidden.